Each UI test class carries its own copy of the same small helpers for walking a form's controls, finding a control by name, clicking a named button and pressing a button by its caption. Some even rename them, like a MainWindowControls walker or separate OK and Press helpers. Each class also calls an empty start-up hook from its constructor. The copies drift and make every new test class start with boilerplate. Remove the duplication so all test classes share one set of these helpers, while every test still finds and clicks exactly the same controls.

Right now PhraseEditorTests defines private static helpers. All recursively yields every control under a parent, depth first. Find<T> calls Controls.Find(name, true), takes the single match and casts it. Click finds a Button by name and calls PerformClick. Ok picks the single Button whose Text is "OK" and clicks it. The constructor calls TestEnvironment.Init(), which has an empty body. MainWindowTests, ObjectDialogTests, OptionsTests and StartTests have the same All walker with the same body, and some add near-copies of the button lookup under their own names: OKButton, ButtonOf, Press. StartTests names its walker MainWindowControls.

I am moving these helpers into TestEnvironment as public statics: All, ButtonOf(form, text), Find<T>(parent, name) and Click(parent, name). I am also deleting the empty Init. Each test class then imports them with "using static TalvoVik.Tests.TestEnvironment", so call sites keep writing All(frm), Find<ToolStrip>(...) and Click(...) without a prefix. Init only carried a comment about running the start once. Its body was empty, so removing it and the constructors that call it changes no behaviour. Any real start-up work probably happens when TestEnvironment's members are first touched, for example through TestEnvironment.Run, and the tests keep calling those members. That is worth a quick check while I am in the file.

The harder question is what to do with Ok. I could keep a shared OK-clicking helper, but then there would be two names for the same lookup. ObjectDialogTests already used ButtonOf(form, text), and OptionsTests needs an arbitrary caption, so ButtonOf is the general form. I am replacing every Ok(frm) in PhraseEditorTests with ButtonOf(frm, "OK").PerformClick(). That covers the ComboBox, TextBox, Date and Keys dialogs, the AutoTextGroup dialog after it selects a tree node, the rename of the date object to "Termin", and the three later RunDialog calls for date and keys objects. The shared version still uses Single with Text == "OK", so a form with no OK button or with two still throws, exactly as before. Find and Click also keep their bodies unchanged, so Item, which goes through Find<ToolStrip>(editor, "toolStrip1"), behaves the same.

The local copies have to go, not merely sit next to the import. If a class keeps its own private All or Find, that member shadows the imported one. The duplication would then survive quietly and could drift again. StartTests is one subtle spot. Its walker used First for the "Weiter" button, and that stays First after switching to All. Only the enumeration source changes, and its recursion is identical.

TestEnvironment needs System.Collections.Generic for the IEnumerable<Control> return type. The using directives left in the test classes, such as System.Collections.Generic and System.Linq, may now be unused in some files. That is harmless, but I should glance at them. The blank lines left where the helpers sat should stay tidy.

The existing tests already pin this down. The phrase editor tests create each object type through its dialog by pressing OK, edit an object's name and check the marker text in the phrase. The options tests press buttons by their caption, and the start and main window tests walk forms for controls. I add no new test for the helpers themselves. A changed lookup would surface as a failed Single or an unexpected control in those flows, so I will run the whole test project to confirm the shared helpers resolve everywhere and nothing is ambiguous.